The folder-list code and its helpers refer to the ATL string types through one-letter type names. A CString appears as `ATL.g`, a CSimpleString as `ATL.j`, and the string-array type used when grouping items as `cf`. Elsewhere in the project the same types go by other single letters. Every cast therefore means looking up what the letter is, and mismatched casts are easy to miss in review. I want these types to carry their real names everywhere they are declared, passed or cast. Behaviour, memory layout and every public signature other than the type names should stay the same.

Today the folder list handles its strings through raw pointers to ATL types with one-letter names. The constructor `ConstructFolderList` initialises `m_filePattern` and `m_sortColumnName` through `lo` with an `ATL.g*` cast, then assigns "*.*" through `lw` with an `ATL.j*` cast. The teardown path frees them through `lz`. `CustomColInfo` copying, `qb`, `ql`, column renaming and `GroupItems` all cast back and forth between `g` and `j` to reach `ly` for the buffer pointer or `lw` for assignment. The comments on the helpers already say what they are, for example "CSimpleStringT::SetString" and "CStringT::LoadStringW". The type names themselves are unclear and say nothing.

The need is readability and consistency. The string helpers take a CSimpleString as their receiver (`lc`, `lg`, `lk`, `lp`, `lw`, `sz`), while the CStringT-level ones take a CString (`ls`). A reader has to know that `g` is the derived string and `j` is its base to see why a cast is there at all. In the tree-node wrapper the same two types appear as `ATL.d` and `ATL.f`, so one concept already has several spellings. I am giving the types their ATL names, `ATL.CString` and `ATL.CSimpleString`, and calling the grouping container `StringArray`, and using those everywhere.

I am not tempted to remove the casts or merge the two types into one. The code depends on CString and CSimpleString being distinct pointer types that share a layout. A CString is passed where a CSimpleString method is called, mirroring the C++ base-class relationship, so an explicit cast stays at each such call. Keeping two names keeps that relationship visible. A single alias would hide which level of the string API a helper belongs to. I am also leaving the helper method names (`lo`, `lw`, `ly`, `lz`, `zg`) alone for now. Renaming them touches far more call sites, and the type rename alone already makes each cast self-explaining.

This has to be purely a rename. Nothing about size or offsets may move. `GroupItems` still allocates 20 bytes for the array, reads the count at offset 8 and the element pointer at offset 4. `no` still copies 24 bytes, then 12 from offset 28. The `nm`/`nn` loops still step by 4 across 28 bytes, skipping offset 12. The string pointer is still stored at offset 20 of the list-view item. None of those numbers should change, and no cast should be dropped where the source and target differ.

Every file that names these types has to follow in the same step, or the build breaks. That covers the string helper implementations, the list-item accessors (`aay`, `aaz`, `aba`), the extern declarations such as `DDX_Text`, `adp` and `SerializeElements`, the tree-node wrapper, and the licence provider's local string handling. I also need to check that no leftover `ATL.g`, `ATL.j`, `ATL.d`, `ATL.f` or `cf` stays in use anywhere. I need to confirm the old definitions are either renamed in place or removed, so that two names for one type do not linger.

For testing, the main check is that the project compiles with no references to the old names. Then behaviour should be identical. A new folder list still has "*.*" as its pattern. Finding an item by display name still returns its index or -1. Adding and renaming custom columns still shows the right header text. Grouping still puts items under headers for the text in their sort column, in alphabetical order. A round trip through the tree node's text property should still return the same managed string.